The IPC stub and proxy classes assign values to locals that are never read: a decoded module id byte, and throwaway size variables that exist only to be passed straight to Allocate. This creates unused-variable warnings and noise. Clean it up without changing the wire behaviour.

In ButtonNotificationsStub the dispatch method decodes the module id into a local `moduleId` that nothing ever reads. It reads that byte only to step past it before decoding the method id. The NotifyButtonPressed branch also declares `resultSize = 0` just to call `ch.Allocate(resultSize)`. The same pattern runs through ServerSessionStub, the proxies (`size = 13` or `9` before Allocate) and the Peripheralsi stubs and proxies. The unused local probably raises a compiler warning, and the one-shot size variables add nothing.

I'll keep the `ByteMarshaller.Decode` call and drop only the assignment. The read still has to advance the reader, or the method id would be decoded from the wrong offset. I'll pass the literal sizes straight to Allocate. Some of the existing comments already explain the empty reply and the byte counts, so no named constant is needed. Bytes on the wire stay the same, so a round-trip test of a button-pressed call should still get an empty reply.